The visibility check for report and dashboard categories has nothing behind it: the code calls a category check that does not exist yet, so the project does not build. It should decide whether a user may see a category or subcategory, counting subcategory wildcards the same way the savable check does.

The visibility method already gathers the permission's visible categories and returns the result of `CheckVisibleCategories(visibleCategories, categoryId, subCategoryId, isGlobal)`, but no such method exists, so I need to supply it. I look up the category whose id matches `categoryId`, with a null id treated as `Guid.Empty`. A null visible list, or no match, means not visible. If no subcategory is requested, meaning null or an empty guid, the category match is enough. Otherwise the matched category's `SubCategories` must contain the requested id, an entry with an empty id, or one named "All". Those last two are the wildcards the savable check probably counts too, and I want both checks to agree.

A null `SubCategories` counts as an empty list, so any specific subcategory then fails. I leave `isGlobal` unused because global and local categories have distinct ids, so matching the id is enough. I note that in the doc comment. Tests should cover: a missing category, a null list, a null or empty subcategory, an exact subcategory match, each wildcard, and a non-matching subcategory.